The export-to-Excel test only types one work, with a name and a quantity but no code, so the materials analysis sheet (PTVT) gets nothing real to analyse. Any error the export's handlers catch and show in a message box also goes unnoticed, because open boxes are closed automatically. The test should export an item that holds coded works, some of them sharing a code, and should run under an edition that allows items and works, with the item unlocked. It should fail if the export shows an error box, so that faults in the analysis surface instead of passing silently.

Today ExportToExcelWritesTheProjectAndItsItemIntoTheWorkbookNamed adds a single row to GridTL1. It fills column 3 with "Đào móng" and column 12 with "7", leaves the code column empty, and then calls f.mnu_Export2Excel.PerformClick() directly. Only the "Thông tin" and "Tiên lượng" cells are checked afterwards. A work with no code probably gives the analysis nothing to link to the quantities, so the PTVT part of the export barely runs. Anything that goes wrong there shows up as a box that the CloseBoxes timer dismisses, so the test cannot notice it.

I want two works, both coded "AB.11111" in column 2, named in column 3, with quantities "7" and "3" in column 12. Using a shared code probably makes the analysis group rows under one material and link each row back to its own quantity, which a single row would never exercise. I fill them in a loop over the quantities. The analysis also needs the item to be open to it, so I set FenveVia.mThongTinPB.SoHM to 1 and SoCVMax to 200, and AppMain.CurentHM.isLock to False. I save the old values first and put them back in the Finally block, so that later tests see the state they expect.

To catch errors, I run the click through BoxesShownBy(..., True), the same way the quantities-sheet and cost-breakdown tests do, and assert that the collected text does not contain "Lỗi". I stop CloseBoxes before the click so it cannot dismiss a box before BoxesShownBy records it, and I restart it in Finally next to the template clean-up and the restores. The existing answer timer still fills the save box and keeps every offered sheet, so the dialogs do not block.

I check only for "Lỗi" and not for an empty string. The export may show ordinary information boxes, such as a completion notice, and those are not failures. The existing checks on the workbook's cells stay as they are and run after the export. This test pins down that an export with coded, repeated works on an unlocked item completes without any error the handlers would catch and show.